The scripting identity code keeps its own private SHA-256 hex helper, separate from the one the user skill store already uses to hash skill files. Two implementations of the same hashing can drift apart. I want all script, module, manifest and data hashes to come from the skill store's single helper, producing the same lowercase hex strings as before.

Right now ScriptIdentity carries an internal Sha256Hex that UTF-8 encodes the text, runs SHA256.HashData, and lowercases Convert.ToHexString. CodeSha256, ManifestHash, ScriptModuleRevision's Hash and ScriptData's Hash all go through it. UserSkillStore has its own private ComputeSha256Hex that hashes the BOM-less UTF-8 bytes into 64 lowercase hex characters. That is the same job done twice. I'll make the store's method internal and point every caller at it, which means adding a using for RvtMcp.Server.Prompts in each scripting file. Then I'll delete Sha256Hex and the System.Security.Cryptography import here. Keeping Sha256Hex as a thin forwarder is an option, but it leaves two names for one operation, so I'd rather remove it.

The outputs need to stay byte-for-byte the same, because these hashes are compared across the Revit boundary. Encoding.UTF8.GetBytes doesn't emit a BOM, so encoding without a BOM shouldn't change the bytes. I'll confirm that the store's hex is lowercase with no separators. Null handling stays at the callers: CodeSha256 maps null to an empty string, and ScriptData keeps a null Hash. A test should pin known digests, including the empty-string hash and a fixed manifest or module hash, so any regression in the format shows up.